Uploading race results over FTP has two problems. If the configured FTP address includes a non-standard port, that port is ignored and the connection goes to the default port. If the address includes a root path several folders deep, only the first folder is kept. Separately, the progress window sometimes never shows the final result message and link. This happens when the upload finishes before the window has been created on its own thread. Uploads should respect the full configured address, and the completion message should always appear.

The current code parses DAT_Global.RegData.FtpHost with Uri.TryCreate. It takes only ftpUri.Host and ftpUri.Segments[1] from the result. So a configured address like host:2121/a/b/c loses the port entirely, and the root path collapses to "a". The FtpClient is then built from host, user and password only, so it connects on the library's default port. The fix is to read ftpUri.Port and keep it only when it is positive and not the scheme's default. That value goes into the FtpClient constructor overload that takes a port. I expect 0 to mean "use the default" in that overload, though that still needs a check. For the path, I concatenate every segment after the first and trim the slashes, which rebuilds the whole path. If the address has no scheme, the else branch still uses the raw string and the port stays 0, as before.

The second problem is a race. The progress window is created inside a separate STA thread. The upload task may reach the final loadingWindow?.Dispatcher.Invoke before that thread has assigned loadingWindow. In that case the null-conditional quietly skips ShowEnd, and the user never sees the result or the link. The existing comment even admits this. I will add a ManualResetEventSlim. The window thread sets it right after Show(), and the upload continuation waits on it before invoking.

Waiting on the event is better than polling or dropping the window thread. It keeps the existing threading design and blocks only the background task, never the UI thread. The risk is that if window construction throws, Set() is never reached and the wait hangs forever. A timeout or a try/finally around the construction would guard against that, and I should consider it. I keep the null-conditional after the wait as a cheap guard.

Tests should cover URI parsing. The cases are a URI with a custom port, one with the default port (port should stay 0), a nested path like /a/b/c giving "a/b/c", and a bare hostname without a scheme. For the window, I would simulate a very fast upload and check that ShowEnd still runs.